The analog-input panel code is hard to read because of misleading and misspelled names. The activation flag is spelled `actived`. The integer `Y` is used only as the width of each type combo box, not as a vertical position, and needs a comment to say so. Every protocol return code is held in a variable called `x`. The sibling panels have the same kind of naming problems. Please clean up these names so readers and reviewers can follow the code without decoding it. Behaviour, the UI layout and the commands sent to modules must stay exactly as they are.

Right now the panel guards its event handlers with a private bool, `actived`. It is set to true only at the end of setup. Because of that, Checked and SelectedIndex changes made while the controls are being built send nothing to the module. `OnCHSelectChanged`, `OnCHStatusChanged` and `cboSampleRate_SelectedIndexChanged` all test this flag. The comments in the constructor and next to `Change7016ChSel` refer to it by name. The spelling is wrong, so anyone searching for "activated" misses it.

In `InitAI`, `X` and `Y` start at 330 and 40. `Y` is then overwritten with 230 for IDs containing "15" or "05", and with 110 otherwise. Its only later use is `cboChType[i].Width = Y`. A comment already admits that `Y` is reused as the combo width and is not a vertical position. That comment is a symptom of the name, so I'd rather rename the variable to `cboWidth` and drop the comment than keep explaining it. I leave `X` alone. I'm not changing the initial value of 40 either. It is always overwritten before use, and removing it is beyond a naming pass.

Most methods here store the short result of a protocol call in `x` and then compare it to 0. `UpdateAI` also checks for 19 and 20, the under-range and over-range cases. Calling it `ret` matches what the sibling panels already use (`ret`, `retval`, `err`). The rename touches `OnCHSelectChanged`, `GetChannelStatus`, `OnCHTypeCodeChanged`, `GetChTypeCode`, `cboSampleRate_SelectedIndexChanged`, `GetChSelectMode`, `GetAISampleRate` and `UpdateAI`. I have to rename every read and write of `x` in those methods, including the returns and the 19/20 branches. I also need to keep the initial values as they are, -1 or 0 depending on the method. One comment in `GetChTypeCode` depends on the -1 staying -1 when an exception fires. I must also not touch the separate `X` layout variable in `InitAI`. C# is case-sensitive, so `X` and `x` never clashed, but a careless search and replace could hit it.

The other panels get the same treatment. In the CJC panel, `actived` becomes `activated`, the `dwonEvent` handler becomes `downEvent` (its subscription renamed with it), and `cmddebug` becomes `cmd`. In the DI panel, `SetCorlor` becomes `SetColor`, the "Lable Color" region labels are corrected, and `cdb` becomes `cmd`. In the info panel, the `CmdDebug test` locals become `cmd`. Those are all private members or locals, but the whole project still needs a look to confirm nothing else refers to `dwonEvent` or `SetCorlor`. I will leave the CmdDebug label strings untouched, including "GetBuidDate" and its misspelling, because they may be matched elsewhere. The same goes for the protocol method names such as `i8KProtocol.GetBuidDate`, which belong to another layer.

The edge cases are all about not changing meaning. Where `x` is reassigned, as in `cboSampleRate_SelectedIndexChanged`, the renamed variable must be reassigned the same way. There, the result of the set call is overwritten by `GetChSelectMode()` before the check. `OnCHTypeCodeChanged` likewise replaces it with the `GetChTypeCode` result. The public `channelTypeCode` field stays unchanged.

There is no new behaviour to test. What matters is that the project builds and that it behaves as before. Opening the panel must still send no commands during setup. Toggling channel enables, radio selections and sample rate afterwards must still send exactly one set command each. The type combo boxes must keep their 230 or 110 pixel widths. The CJC minus buttons must still decrement.